The pairing-check code is hard to read because it works with bare integers. It compares the pairing mode setting against 0, 1 and 2 and the network status against 0, and it assigns those same numbers, with nothing in the code saying what they mean. A reader has to already know that 1 is wireless (video) pairing, 2 is wired USB HID pairing, 0 is audio, and a status of 0 means not connected. The checks should say what they mean, and the pairing and warning behaviour must stay exactly as it is now.

The pairing routine calls UpdateTxChecker.checkForHIDDevice() and sets setting.NetworkPairingMode to 2 when a HID device is found and to 1 when it is not. It then branches on the value. Mode 1 takes the wireless path, which looks at InitWindow.m_NetworkMonitor.getNetworkStatus() and flags an abnormal pairing with error code 1 when the status is 0. Mode 2 takes the HID path. Later code picks the "Wired pairing" or "Wireless pairing" string by the same numbers, and the adapter routine returns early on 0. None of these numbers says what it stands for.

I'll replace each literal with a named value. The pairing modes become kAudio, kVideo and kUsbHID on a NetworkPairingMode enum. The status check becomes NetworkMonitor.NetwordState.kNS_NotConnect. NetworkPairingMode stays an int on AppSetting, so I cast in each comparison and assignment instead of changing the property's type. Retyping the setting would affect however it is stored and every reader of it, which is a much larger change. The casts keep this purely a naming cleanup. The odd spelling "NetwordState" is the existing name, so I reference it as it is.

The numbers only keep their meaning if the enum members have the values the code relied on: kAudio 0, kVideo 1, kUsbHID 2, and kNS_NotConnect 0. I still need to check those declarations before relying on them. The other window that repeats this pairing logic in switch statements should get the same treatment, so the two copies cannot drift apart. The same goes for the settings window's firmware-button check on mode 1 and its router-name checks on network states 1 and 5. Making switch case labels out of casts to enum members is fine, because they are constant expressions. I also need to check that no two labels in one switch end up with the same value.

The behaviour should not change at all. A test should cover three things. First, with a HID device present the mode becomes the USB HID value and the wired string is chosen. Second, without one the mode becomes the video value and a not-connected network status produces error code 1. Third, the audio mode still returns early from the adapter routine.